In the report, the value-change rows show the wrong amount. Instead of the change in asset value, the positive or negative cell displays the closing sum of assets excluding properties. The row should show the formatted change amount in the correct column.

At present, when dto.VardeforandringTillgangar is above zero, VardeforandringNegativ is set to "-" and VardeforandringPositiv gets dto.Formatteringar.TillgangarSummaExklFastigheterSlut. The negative branch mirrors this. So the side picked by the sign is right, but the figure printed is the closing asset total, not the change. It looks like a copy-paste slip from the nearby asset-sum formatting. The fix is to assign dto.VardeforandringTillgangarFormatterad in both branches. I'm choosing that field over calling FormatUtility here, because it is probably already formatted in the same way as the other row values.

I still need to check that VardeforandringTillgangarFormatterad is filled in before this point. For a negative change I also need to know whether it holds a minus sign or an absolute value, since the negative column may otherwise show a double sign. A change of exactly zero sets neither field and stays as it is. A test should cover one positive and one negative change and assert that the correct column shows the formatted change and the other shows "-".